The local variables holding the scene's "GameManager" object in fingoalCS have inconsistent, cryptic names (GManager in one method, GManagerr in another), and similar oddly named locals appear in sibling scripts. Readable, consistent names are wanted so the scripts are easier to follow and maintain, with no change in behaviour.

fingoalCS looks up the GameManager object by name in two places. One is the coroutine that waits five seconds before hiding components and switching camera2 to orthographic. The other is HandleShowResult. Each lookup then fetches expCS from the object it finds. The coroutine stores the object in GManager and HandleShowResult stores it in GManagerr. The trailing extra letter probably exists only to avoid a clash that never occurs, because each is a local in its own method. I am renaming both to gameManager. That matches ordinary C# local naming and reads the same in both methods.

This is a rename and nothing else, so the logic stays the same. The Find call, the GetComponent<expCS> call, the WaitForSeconds(5) and the switch on result are untouched. I could pull the lookup into a shared field, but that would change when the lookup happens, so I am not doing it here. The same cleanup goes through gift, g2 and droneCrash, where names like GManager2, m_objects, cooll and coolli become clearer ones. A test only needs to show that both paths still find GameManager and reach expCS as before.